Some names in the alert-update code are misleading, and that makes the code hard to follow. The rule-file helper that adds or edits a property is called DoWork, which says nothing about what it does. The MMObjects model has a misspelled property, ObjectParmeter. A select-list builder in the models uses a leftover "country" variable name for SCOM groups. I want these names to describe what the code actually does, with no change in behaviour.

The controller has two actions that build an MMObjects model, set ObjectParmeter to the incoming id, and return the view. The CreateIncident view then writes that value into the Url.Action call for Alerts. Elsewhere the controller fills a FixedAlertSource, blanks UserName when needed, and passes it to FixedAlertSource.DoWork. DoWork edits the property at index propNumber when the action is Edit. For any other action it updates the property with the same group and field, or adds one. Then WriteRootJson saves the result. Nothing is broken here; the names are just poor. I'm renaming DoWork to AddOrEditProperty because that says what the method does. I'm also correcting the spelling to ObjectParameter.

This is a rename, not a redesign, so every reference has to move together. That means the three DoWork call sites in the controller, the two model assignments, the AlertSource doc comment, the view and its generated page class (including the comments), and the test. The view binds to Model.ObjectParameter, so a stale reference in the Razor view would only show up when the page is compiled. I should probably search the rest of the project for any remaining references. The countryList → groupList change in GetTargetObjects is local. The existing test only needs renaming; it still pins down add-by-new-source, update on matching group and field, add on a different group, and edit by index.